The RebarTrimExtendData proxy wrapper can't be built from a native pointer. Callers that get a native RebarTrimExtendData back need to wrap it and say whether the wrapper takes ownership or only observes an object someone else owns. Today there is no way to do this. Separately, the cleanup path still routes its native calls (destruct, delete, hospice lookup, discard, thread check) through the old native module class, while the rest of the proxy layer is moving to the current one. The wrapper should be constructible in both modes, and its disposal should use the same native module as its siblings.

Right now RebarTrimExtendDataProxy has two fields: a readonly m_wpRefObject of type RebarTrimExtendDataWeakRef, and an m_pOwnedObject raw pointer. Its finalizer/dispose path uses m_pOwnedObject. It either destructs the object and calls delete with 96 bytes, or it hands the object to the DiscardedObjectsHospice when a hospice owner exists. Failing that, it destructs and deletes only if CanDeleteOnCurrentThread allows it. Nothing in the class initializes either field from a native pointer, so a proxy can't really be created around an existing object. Because m_wpRefObject is readonly, it has to be set in a constructor.

I'll add an internal unsafe constructor that takes the native pointer plus a bool marshalled as U1, matching the interop convention. It always creates a fresh weak ref so the field is never null. When owned is true, it stores the pointer in m_pOwnedObject so the existing cleanup frees it. When owned is false, it calls assign on the weak ref and leaves m_pOwnedObject null, so disposal never destroys an object the proxy does not own. I prefer a single constructor with a flag over two factory methods because the sibling proxies get exactly the same shape, which keeps the generated-style code uniform. The same edit applies to RebarHandlePositionDataProxy, RebarHandleNameDataProxy and RebarHostDataProxy. The weak-ref classes need assign/isValid where they're missing, and I should confirm RebarTrimExtendDataWeakRef has assign.

In the cleanup I only swap every NativeModule call for its Module1 counterpart. The ordering and the 96-byte size stay as they are. Tests should check two things. An owned proxy destructs and frees once on dispose, or is discarded when a hospice owner exists. An unowned proxy leaves the native object alive, and its weak ref resolves to it.